Headers and footers in generated .docx files get corrupted whenever they contain characters outside plain ASCII, such as accented letters, currency signs or other scripts. Those parts should be written so that every character survives and the bytes match the UTF-8 encoding their XML declaration announces. The document then opens correctly and shows the merged text intact.

Right now each header part is written by running HeaderText through an ASCIIEncoding and passing h.HeaderText.Length as the byte count. The existing comment admits this only works because ASCII maps one character to one byte. Any non-ASCII character is replaced with '?', so merged names or static header text lose data. The XML declaration copied into the part says UTF-8, which contradicts the bytes. Switching the encoding alone would not fix it. Multi-byte UTF-8 sequences make the byte array longer than the character count, so the write would cut off the tail of the part and leave broken XML.

So I'll encode once to a byte array with UTF8Encoding(false), with no byte order mark because the declaration already names the encoding and the other parts don't carry one, and I'll write headerBytes.Length bytes. Several using directives are no longer referenced, and I'll drop them while I'm here. A test should put a header with non-ASCII text, ideally multi-byte characters near the end, through the template. It should then read the saved header part back as UTF-8 and check that the text round-trips and that the part parses as XML.